When a connected banking registration is marked for deletion, the save handler still checks the user's "Save" or "Update" right rather than the "Delete" right. A user without delete permission can therefore remove a registration. Deleting should require the Delete right.

The handler reads the button caption into strCaption, which is "Save" or "Update". That caption serves two purposes: it decides between SAVE and UPDATE, and it is passed to Util.ValidateRights. Further down, the code can set SaveConnectedBankingReg.SaveMode to "DELETE", but the rights check still uses the caption. So a delete is authorised by the save/update right. I can't simply change the caption to "Delete", because the caption also drives the SAVE/UPDATE switch. That leaves the argument to ValidateRights as the place to fix it: pass "Delete" when SaveMode is "DELETE", and the caption otherwise.

I also need to update the comment above the caption so it says the caption is the right checked except for deletes. I should look at whether ValidateRights expects "Delete" in exactly that spelling. Tests should pin down three cases. A user with Update but not Delete rights is refused a delete. A user with Delete rights can delete. Plain saves and updates still check their caption right.